In the scene editor, the Load button opens a file dialog, but picking a scene file there does nothing. The chosen scene is never read, so saved scenes cannot be reopened. Choosing a scene file should load it into the editor, replacing the current scene.

Right now this class's Start override is empty. Nothing listens for the file dialog's result, so when the user picks a file after LoadScene opens the dialog, the choice goes nowhere. FileBrowserDialog hands its result back through a static submitClicked event. I'll subscribe in Start and unsubscribe in OnDestroy. Because the event is static, a destroyed instance would otherwise still be called. The handler stores the path in SceneEditorManager through a new sceneFilePath property with a getter and setter, then calls its LoadScene. That way the existing load logic, which reads m_SceneFilePath, does the actual work.

Other dialogs probably share the same static event, so the handler only acts on paths containing ".accurcscene". Contains is looser than an extension check, but it is enough to ignore unrelated submits. The test should save a scene under that extension, press Load, and check that the dialog opens in Open mode. It should then submit the file and check that the editor's path is set and the old terrain is gone.